Code across the app reaches shared helpers and global state through inconsistent, fully qualified paths such as GalriVel.GlobalBundle, PCLBusiness.Converter or Pivotal.Core.Global. References to caller app and device type also vary. Call sites should use one consistent way of reaching this shared state, so the code builds against the consolidated shared layer and stays readable.

When a notification is deleted, the handler calls HandleNotificationDeleted on the NotificationsActivity. It then appends the notificationId plus a semicolon to a string stored under Delete_Notifications_Key concatenated with the local user's UserId, so the deletion can be retried later. Both the read and the write reach the user through GalriVel.GlobalBundle.localUser. Elsewhere in this namespace the code already uses plain GlobalBundle.localUser, so the qualified form is inconsistent. It probably breaks or becomes ambiguous once the shared types are reached without that qualifier.

I'll drop the qualifier in both places and leave the key composition and the string append exactly as they are. That keeps the stored key identical, so previously queued deletions are still found. Sibling files get the same cleanup for Converter and DatabaseHelper. In other places the caller app and device type now come from GlobalBundle, and device types now come from DBEnums.DeviceType. A test should confirm that the key and the appended value are unchanged for a given user.